The COM-visible wrapper classes return their raw handle from AsPointer as System.IntPtr, and they do not all spell it the same way. Every wrapper across the library, including the composition wrappers here, should return the library's own IntPtr type, so that scripting clients see one consistent pointer type.

The three wrappers in this composition file wrap ComposablePart, ComposablePartDefinition and ICompositionElement. Each exposes AsPointer under its own DispId (14, 11 and 5), and each returns System.IntPtr straight from ClrUtils.AsPointer. Other wrappers do the same with small spelling differences, such as global::System.IntPtr, or call THelper or _instance.AsPointer() instead. So the return type is System.IntPtr everywhere and does not line up with the library's own VallaRel.IntPtr. I change only the declared return type to VallaRel.IntPtr. The DispIds and method bodies stay as they are.

This only compiles if ClrUtils.AsPointer returns VallaRel.IntPtr, or something that converts to it implicitly. I still need to check that, along with the THelper variant and the wrappers that forward to _instance.AsPointer(). A test should confirm that calling AsPointer through IDispatch on each wrapper returns the VallaRel.IntPtr type under the same DispId. It should also check that the pointer value still matches what ClrUtils.AsPointer produced before the change.